The main menu can be treated as ready before both of its brief replies, today info and season info, have arrived, because each reply marks the menu done on its own. The menu should wait for both, in either order, so it never shows missing brief data.

Right now the handlers for A_BRIEF_TODAY_INFO and the season brief store their data and then call SetFlag with ON_ENTER_MAINMENU. That mixes up two roles. The flag is meant to be raised by the screen when it starts waiting, and the replies are meant to count toward it. The main menu's entry in replyCounts is also 0, so the flag checks true as soon as it is set, and the first brief to land ends the wait. SetFlag is also about to call Reset so that each wait starts fresh. If a reply handler still called it, that reply would wipe any count already gathered for another screen.

So I'll have both handlers call Counting instead, matching how the other preload replies feed their flag. The main menu count goes to 2. The season brief also counts toward the club main menu, now 3, and the versus lobby goes to 4 for its lobby info and rank lists, so I still need to check that each screen's sender sets its flag before sending. A test should show the main menu flag is false after either brief alone and true after both, whichever arrives first.